The detection mainframe settings panel assumes a mainframe is always selected. When none is, for example on a craft with no AI mainframe or before one has been picked, the header and the controls read straight through a null reference. The panel then fails or throws instead of drawing. The panel should open cleanly in that state. The header should say plainly that there is no mainframe. The weighting sliders, the minimum detection points slider and the tracker assignment mode toggles should be hidden until a mainframe is present. Once one is selected, everything should behave as it does today.

The panel builds two horizontal segments. The first has a header StringDisplay that formats "Mainframe <<{0}>>" with Mainframe.IdSet.Name, followed by three sliders built with Quick.SliderFromMiddleVariableSubject over Mainframe.TrackCollection, for SpeedWeighting, BearingWeighting and RangeWeighting. The second has a MinimumDetectionPoints slider on the same subject, a label, and two Toggles. Those toggles set Mainframe.TrackerManagement.Mode.Us to TwoPerTarget or PrimaryTarget and read the same field for their on state. Every one of these lambdas dereferences Mainframe without a check. The UI evaluates them each frame, so a null Mainframe throws the first time the panel draws.

The cause is simply the missing null check. Mainframe can be null whenever nothing is selected, and nothing guards the path from it to the getters.

I see two ways to handle this. One is to guard inside every getter and setter. The other is to keep the controls out of view while there is no mainframe. The interpretters already allow SetConditionalDisplayFunction on what AddInterpretter returns, so I will attach a condition of Mainframe != null to each slider and each toggle. That keeps the toggle delegates and their is-on getters as they are. Hidden controls are probably not evaluated, though I still need to confirm that the framework skips the value and state lambdas of hidden interpretters and does not only skip drawing them.

The slider subjects need extra care. M.m<TrackCollection> may be evaluated when the slider is built or bound, not only when it draws, so I will also make each subject return null when Mainframe is null, rather than reading Mainframe.TrackCollection. The variable-name lambdas only return string constants, so they can stay.

The header is different. It should stay visible to explain why the panel is empty, so it gets a conditional message instead of a display condition. When a mainframe exists it formats Display_Mainframe as now. Otherwise it returns a new localized "No mainframe" string through _locFile.Get with returnWhenStringUnTranslatable, matching how the other strings in the panel are fetched. Its tooltip is static text and needs no change. The "Tracker assignment mode:" label has no mainframe dependency, so I will leave it always shown. It may look a little orphaned when no mainframe is selected, but it is harmless.

Two edge cases remain. First, the mainframe can disappear while the panel is open. Because the conditions are evaluated at display time, the controls should hide on the next refresh. Second, a toggle's is-on getter could be read in the same frame that Mainframe becomes null. Its display condition should prevent that, but it is worth checking. For tests, I want to open the panel with no mainframe and confirm three things: nothing throws, the header reads "No mainframe", and the four sliders and two toggles are absent. Then I select a mainframe and confirm the header shows its name, the controls appear, and the toggles still switch the mode so that exactly one reads active.